Three small shared helpers are missing. Code that pushes the GL matrix has no way to record the push, so the pop in 硦錓太脳嘦癔塲皭 can fall out of step with it. Text wrapping cannot break a word that has no separator and is wider than the line. Code that changes a setting has no single way to show the player a console notice.

Today a caller can push the GL matrix, but nothing records that it did. I want one entry point that calls GL.PushMatrix and sets 鯻犎媫隥繓鼃垢蕶 on 麲癳錘淟踸嵸餟钧 in the same step. The pop in 硦錓太脳嘦癔塲皭 probably checks that flag, so I still need to confirm it does and that it clears the flag again. The notice helper only passes the text to 壆廒葕彻馑漳搛劔.桾祮峿眾洩蛎诈撊 with true, 0u, 0u. Its first caller is the new setter, 峺竪鏙鉖翃襩蠽邈, which stores a value and then tells the player about it.

The word reader takes characters from index until it reaches a separator, hits maxLength, or, when maxWidth is above zero, finds that the next character would push the measured width past maxWidth. The width comes from 鎗鉭鷛為遐馦嘒绕 in the font the flags select. It always accepts the first character, even one that is too wide, so a wrapping loop keeps moving forward. It leaves index on the character that stopped it, so the caller can skip the separator itself. A zero or negative maxWidth turns the width check off. With maxWidth above zero the reader depends on 矌苁傍朝悩哬畵阭, and I need to check whether that can be null at that point. Tests should cover: stopping at a separator, the maxLength cap, breaking an over-wide word, a single over-wide character still being taken, the final index value, and an empty result when index starts on a separator.